The local match scene has the arena, HUD, spawn points and players, but nothing for players to pick up or travel through. Speed, shield and life pickups, an optional speed crystal, and linked portals can't appear in a locally built match. We want a set of pickups and a portal pair placed where players actually run: on the disc and on the wall, from their centres' point of view. That way a local match exercises the bonus and portal behaviour, and tests or setups can place individual pickups or portal pairs at chosen angles.

Right now LocalScene knows two radii, ArenaRadius at 8 and WallRadius at 12. Spawn points sit at ArenaRadius + 1 along multiples of 45 degrees. Nothing in the scene builder creates SpeedBonus or Portal objects. Those radii describe the geometry, not where a player's centre travels. A pickup placed at 8 or 12 would sit on the surface edge, and a runner passing by might never overlap it. So I'm adding two constants for the paths: RunRadius 8.7 on the disc, and WallRunRadius 11.35 for a player flipped onto the wall. A comment will say what they mean so nobody mixes them up with the surface radii.

Placement needs a polar helper. The spawn code rotates Vector3.up. For the new OnCircle I'll measure angles counterclockwise from the right, using Quaternion.Euler around z applied to Vector3.right, and document that in its summary. Pickups places a fixed layout:
- speed and shield on the disc path at 20 and 200 degrees
- life and an optional speed crystal on the wall path at 110 and 290
- a portal pair on the disc path at 65 and 245

I'm making Pickups its own public entry rather than folding it into Create. Callers who want a bare scene keep one, and probably whatever drives a full match calls it after Create; that call site still needs a look. The single-item builders, Pickup and Portals, are public and return their objects so tests can place one at a chosen spot.

Each pickup goes through Build.Make, setting myBonusType and isOptionalSpeedBonus. It gets its collect and ready particle effects from the existing Effect helper, and Build.Circle gives it a 0.5 trigger collider. The name shows the type and whether it is optional, which makes hierarchy inspection easier. Portals builds both objects first, then points each one's otherPortal at the other's transform. Linking has to wait until both exist, and picking the other element by comparing against pair[0] keeps the loop symmetric.

Tests should pin these things down:
- OnCircle(0, r) lies on +x and OnCircle(90, r) on +y.
- Each pickup lands at its stated radius and carries the right type and optional flag.
- Each portal's otherPortal is the partner, never itself.
- Both particle references are set.
- Overlap in play: a player running along RunRadius actually triggers the disc pickups and portals, and one on the wall at WallRunRadius reaches the wall pickups.